Several source files in the InformationSharing canvas views, among them the header-buttons code, import namespaces they no longer use. This clutters the using blocks, triggers unused-import warnings, and hides real dependencies. The wanted outcome is only the imports each file needs, with behavior unchanged.

The header-buttons file imports namespaces it probably no longer references, such as LanveRel.InformationSharing.Elements, Prism.Runtime.Base.ObjectModel.Selection, Prism.Runtime.Base.Enumerations, LanveRel.InformationSharing.Widgets.Controllers, Prism.Runtime.Base.Messaging and the selection message handlers namespace. The same kind of leftover imports sit in ChartView, the grid-layer code and a few other canvas files, so I am cleaning those in the same pass. No types move and no logic changes. The work is only deleting using directives in the HeaderButtons namespace file and its neighbours.

The risk is that one of these namespaces still supplies an extension method or a type that is only resolved implicitly. A plain symbol search can miss that, so I am leaning on the compiler rather than grep. The namespace declaration and the remaining imports stay as they are. There is nothing new to test. What matters is that the solution still builds without new errors or ambiguous-reference warnings and that the existing tests still pass.